A test that opens a folder in MainForm and checks the file list fails. It expects "notes.txt" before "TEST.ac" after an ordinal sort, but ordinal order puts uppercase first. The expected order should match the sort so the test checks real behaviour.

The test opens MainForm on a folder and reads the names from listViewFiles. It sorts them with StringComparer.Ordinal and compares the result to a fixed array. Ordinal comparison goes by character code, and 'T' (uppercase) comes before 'n' (lowercase). So the sorted result is "TEST.ac", "notes.txt". The expected array lists them the other way round, as if the sort ignored case. The assertion therefore fails even when the form lists exactly the right two files.

I'll fix the expectation, not the sort. Ordinal is deterministic and does not depend on culture, so it is the right comparer for a test. Changing it to OrdinalIgnoreCase would also pass, but the only gain would be matching an expected value that was written wrong. The sort is there only to make the membership check independent of list order. The rest of the test can stay as it is: it selects "TEST.ac", calls ListViewFiles_SelectedIndexChanged, and asserts that toolStripMenuItemOpen is enabled. What the test should still pin down is that exactly these two files appear, in any order.